When the sign-in request is sent after authorisation, its answer is ignored. The user sees no feedback and stays on the same screen. On success they should get a confirmation and return to the main view. On failure they should see the server's reason, or a generic message. When there is no answer, they should see the network tip.

Right now the method builds the model with a `Tools.GetTimestamp10()` timestamp, serialises it and awaits `_request.SyncAuth(json)`. The returned value is then thrown away, so success and failure look identical to the user. I want to keep the response and check `Success` first. If it is null or unsuccessful, I show the existing "Language.Tip7" resource as a toast. Otherwise I deserialise `RawText` into `ResultModel` and branch on `code == 200`. On 200 I show the "Language.Success" toast and call `_mainWindow.ClearMainFrameNavigation(true)`, which probably resets the frame back to the main view. Any other code shows `result.msg` for 5000, falling back to "Language.Failed" when the message is empty.

This answer only signs the user in. I deliberately do not fold any licence handling in here, because that still comes from the Purchase poll, and I will leave a comment saying so. One thing still needs a look: whether `RawText` on a successful response is always valid JSON for `ResultModel`. Tests should pin down each branch: 200, a non-200 with a message, a non-200 with an empty message, an unsuccessful response and a null response.